The image catalogue of the album editor does not really prepare the photos it is given. Asking for a photo only checks that its original is on disk and then announces it. No screen copy, thumbnail or original is ever placed in the catalogue's own folder, and the download priority and the deferred-original option are ignored. As a result, a saved album cannot rely on its photos being in the catalogue folder. Photos added to the catalogue, whether loaded as new or dropped in as files, should be imported through the MediaManager: their screen, stamp and original copies get made, and they are still announced once their original is available. Disposing the catalogue must stop any import in progress and shut down the MediaManager it started.

Today `IniciarDescargaArchivo(archivo)` sets `IsDownloaded` from `OriginalDisponible`. It then either logs "Photo not available" or raises `AlDescargarImagen`. The overload that takes a `PrioridadDescarga` and a `diferida` flag just forwards to it and discards both. `AgregarArchivos` calls it once per file. The loader that takes `fichas` and `almacenado` only adds the photos and does nothing to prepare them. So nothing ever produces the screen and stamp copies, or a copy of the original, in the catalogue folder. Saving an album therefore depends on files that may not be there.

I want every request to go through one private path that takes a collection of photos, a priority and whether to bring the original. Under a lock, it keeps only the photos that have no read error and are missing at least one of original, screen or stamp. If any remain, it catalogues them in the MediaManager and runs a single import procedure over them, which is a `ProcedimientoDescarga` subclass driven through the MediaManager. Exceptions are logged and the current procedure is cleared in a `finally`. After the lock it does what the old method did for every photo in the batch, including photos that needed no work: set `IsDownloaded`, then warn or raise the event. Raising the event outside the lock keeps listeners from running while imports are serialized.

The MediaManager catalogue lives in a "MediaManager" subfolder of the catalogue folder. I open it lazily under the same lock, creating a session and starting its server, so catalogues that never download anything cost nothing. To catalogue, I skip photos that already carry a `Uid` and photos whose original no longer exists. I group the rest by the original's folder and run one `MediaFileScanner` pass per folder. That pass matches all folders and only files whose names fit an anchored regex of the escaped names. Scanning each whole folder would catalogue unrelated files, and one scan per photo would repeat work for photos that share a folder. I look up scan results by `SourceFileName` in a case-insensitive table. Each match gets its `Id` and `Uid` through `IMediaItemReference`, which `ArchivoCatalogoImagenes` has to implement explicitly. That class also needs settable availability flags so the import can report failures, plus a settable `ExisteErrorLectura`.

The callers change with it. `AgregarArchivos` collects its new files and makes one call at normal priority, bringing originals. When photos are loaded as not stored, the current `Archivos` are handed to a thread-pool item at priority 0, wrapped in a try/catch that logs. The prioritized overload maps `diferida` to not bringing the original, and passes the priority as an int. `PrioridadDescarga` therefore gets explicit values of 1 and 2 so the procedure can translate them.

Dispose is delicate. The lock is held for the whole `Procesar`, so I have to abort the in-flight procedure before taking the lock. I read `descarga` into a local, call `Abortar`, and only then lock to shut down the session if one was created. Because `isDisposed` is set first and checked under the lock, a queued background load that arrives later returns without work. A load that is already running has either been aborted or finishes before the shutdown.

The album round-trip test should pin this down. It gives each photo screen and stamp paths in the catalogue's SCREEN folder and saves and exits, waiting for Disposed within 10000 ms instead of 20000. It then reopens the saved folder with no new photos. It should check that the catalogue still has 4 photos and that the first frame's `ClaveImagen` matches the first photo's `Clave`.